The localization tests only check the text setters in a small scene that the test file builds for itself, with keys and objects picked just for the test. That shows the setters work, but not that the game's own scenes use them or show the right texts. I want the tests to open the game as a player would, on an Android phone in the EU so the privacy and consent buttons appear, in both English and Simplified Chinese. They should then check what each screen actually shows: the main menu logo and button captions, the reset-scores dialog, and the tutorial pages.

Today the test file's constructor registers a scene called "Texts". That scene builds a SetExitText with the token "ratings", a SetUITextLocalizedText with the key "world2" in uppercase, a SetTutorialText with "tutorial_page1", and a changeMaterialLanguage "Sign" that has a Chinese material. The theory loads this scene in English and Simplified Chinese and checks four things. The texts come out in English. The tutorial shows its raw key because the token is missing. In Chinese the sign takes matChinese. In Chinese the sign also moves from 0 to -3 in y. All of this is checked, but no real scene takes part in it.

The problem is that the scene builders create the menus without these setters. The logo, the reset dialog and the tutorial pages may or may not carry them, and the test would never notice. The other job tests are moving the same way: the looks tests are dropping their own scenes and reading the objects from "startGame" onward. So I want to remove the hand-built scene and walk through the game's scenes instead.

The theory will set the system language and set Application.platform to Android. It will call GDPRAdmobPlugin.GetInstance().SetToEU(true) so that PrivacyAndConsent shows its buttons. Then it loads "startGame" and steps until "MainMenu". On the main menu it checks three things. The logo's renderer takes matChinese only in Chinese. The logo's y is 2 in English and -1 in Chinese, the same shift of 3 the old sign showed. The first children of ButtonPrivacy and ButtonConsent read "PRIVACY POLICY" and "CONSENT" in uppercase. Pressing Return leads to "LevelsScene", where the reset popup's TextExit should read "Reset the scores of every level?". Scenes.LevelIcon(0) then opens the tutorial. Page1 should read its first sentence, and after clicking NextButtonPage, Page2 should read the second. I will add two small static helpers, one to read a button's caption and one to read a page's TextMeshPro, to keep the assertions short.

Chinese is the tricky case. As the existing privacy test shows, a Simplified Chinese system still gets the language code "en" and reads the English file. So every text is the same in both rows, and only the logo's material and position differ. I also want to add to that privacy test: besides the text, the privacy text object should be active in the hierarchy, so a hidden but correct label cannot pass.

The scene builders have to grow to match. The main menu needs a "Logo" at y 2 carrying changeMaterialLanguage with a Chinese material, along with its FadeInEffect. The reset popup's TextMesh needs a SetExitText with the token "reset_scores". The tutorial pages need a text setter that resolves their tokens, which probably means the tutorial builder should give Page1 and Page2 their real tokens in place of the old "tutorial_page1" key that fell back to itself. I still need to check how the privacy and consent buttons build their captions and whether their texts come from the file in uppercase. The localization file also needs the "reset_scores" entry and the tutorial page entries.

The test should pin down what a player sees rather than how the objects are wired. That means the exact strings, the logo's material in each language, and the exact y after the Chinese shift. It also means the flow through the scenes by key press, level icon and next-page click, so that a scene losing its setter fails here and not silently.